The method that lazily builds the shared HttpClient for the web API client is hard to read: the lock has no braces, so its scope is easy to misjudge, and the final read of the client happens outside it. Creating, configuring and returning the client should all happen under one clearly scoped lock, so every concurrent caller gets the same fully configured client.

Today GetHttpClient takes a lock on LoadedProxyParts with a braceless body. That body is only the null check and the construction, which sets BaseAddress, a ten-minute Timeout, gzip/deflate decompression and a single "application/json" Accept header. The return of HttpClient sits after the lock statement, so the field is read without holding the lock. It probably works in practice, but the indentation suggests a different scope than the compiler uses. A reader could easily add a line after the if and assume it is protected. Reading the field outside the lock also leaves visibility to chance.

I could switch to a Lazy<HttpClient>, matching how LoadedProxyParts holds its parts, or use double-checked locking. But the goal here is a clear scope, not a redesign. So I'll keep the same lock object, put braces around the lock body, and move the return inside it. The construction and header setup stay exactly as they are. A test should call GetHttpClient from many threads at once and assert that every call returns the same instance, with the expected BaseAddress, Timeout and a single Accept header.